The 2D narrow phase has no single place that picks the right test for a pair of shapes. Each test expects its two entries in one fixed order, so a mismatched pair can come out wrong. Polygon against polygon, and polygon against box, has no contact test at all. Fast bodies flagged for continuous collision still tunnel through thin geometry, because a pair that is apart at the end of the step is never looked at during the step. I want every 2D shape pair, scene entries and query shapes alike, to get a correctly oriented result. A CCD pair should also report when in the step it first touches, so that impacts can be ordered.

Today NarrowChecks holds the per-pair tests: CircleCircle, CirclePolygon, CircleEdge, BoxCircle, BoxBox, BoxEdge, PolygonEdge and EdgeEdge. Each one assumes a particular type on each side. The Polygon helper struct already has Set, and there are FindAxisLeastPenetration, FindIncidentFace and Clip helpers. What is missing is a PolygonPolygon check that uses them, and one dispatch that orders the pair. The scene-side CCD code sorts manifolds by TimeOfImpact and then by entry indices, so something upstream has to fill that field in.

For ordering, the rule is lower type first, with one exception: box against circle takes the box first, because BoxCircle is the test that exists. Swapping has to keep the manifold consistent. For scene pairs I'll use info->InvertEntries(scene), which probably also keeps the entry indices in step. Query shapes have no scene, so there I swap the two pointers and toggle Manifold->NormalInverted. The 3D side copies the info and negates the normal afterwards. In 2D the bookkeeping for inverted entries already exists, so I'd rather reuse it than flip normals by hand.

For CCD I considered conservative advancement or bisection. Both need a distance query for every shape pair, and that doesn't exist. Fixed time stepping reuses the discrete checks unchanged and stays deterministic in raw 16.16 math. Each entry's translation is velocity times DeltaTime, taken from the compound root's body when there is one, and only when the body is dynamic. The step count comes from CCDSettings.MaxTimeOfImpactIterations, with a minimum of 2. Sampling runs from i = 0 to steps inclusive, so both ends of the step are tested. Before each sample I reset Penetration, Normal and the contact points so that a hit leaves only that moment's contact behind. Positions go back to their saved values afterwards. A pair that touches now gets TimeOfImpact zero.

One subtlety is that the dispatch inside a sweep may swap the entries. I keep the original entryA and entryB as locals to restore, and each keeps its own translation, so a swap mid-sweep is harmless. The translations are computed against info->EntryA after the first dispatch has already run, so they match the order the sweep sees. Sampling can still miss a very thin overlap between two samples. That is a known limit of this approach, and raising the iteration count is the lever for it.

PolygonPolygon does the usual reference face and incident face clipping. There is a bounding-radius early out first, then a separating-axis test in both directions, then a reference face chosen with roughly 0.95 and 0.01 bias factors (62259 and 655 out of 65536) so the face doesn't flicker between frames. The incident face is clipped against both side planes, and points below the reference face are kept. The normal points from A to B, negated when B is the reference. Penetration is averaged over the kept points, and there is at least one because both being above the face returns early. A box view's vertices and normals live in per-thread scratch memory, and a second Set would overwrite them. So when A is a box, I copy its data into stack memory before setting B. This is probably defensive, since the dispatch sends box against box to BoxBox.

Tests should pin down several things. Normals should point from A to B for every ordering, including circle against box. Query pairs should toggle NormalInverted. A fast circle crossing a thin edge should report a TimeOfImpact in [0, 1] and leave positions unchanged. A touching CCD pair should report zero. Polygon against box should give contacts that are stable across frames.